The classification form finds SelectClassification.dll through an `AppHost` accessor that differs from form to form. The marker, loan and class-selection forms each use a different `AppHost` member for the same folder. This makes the plugin location hard to trust, and it breaks whenever that host object is missing or points somewhere else. Every call the form makes into SelectClassification should look for the DLL in the running application's own install folder, the same way the other forms are being aligned. Each action should otherwise behave as it does today.

Five places in F_Class call `Run_SubStaticFromPlugin` on SelectClassification.dll, building the path from `AppHost.GetPluginAssembly().Info.DirectoryPath`:
- creating a classification
- renaming one, only when a node is selected
- form load
- the `Else` branch that runs before the `Select Case eClassificationType`
- the refresh after the dialog, when `oTreeviewMain` is not the class tree

Three of these pass "bGlobalInProgress" with the `msg_ClassificationVariable` string. Two pass "Form_Open_Create_StaticOptionReadFile". Each sits inside a Try whose Catch shows the exception.

The cause is where the directory comes from. Sibling forms reach the same information through `AppHost.Application`, `AppHost.oInitPlugin`, `AppHost.oPlugin` and `AppHost.oPlug`. That variety suggests there is no single dependable host accessor. Whatever `GetPluginAssembly()` returns is probably not reliably the folder the DLL ships in. `My.Application.Info.DirectoryPath` is built into VB and always names the running application's folder. The other forms are moving to it too.

Another option is to pick one `AppHost` member and use it everywhere. I would rather not tie this form to a host object whose shape clearly varies across the code. I also leave out a shared helper for now. A one-token swap at each call site keeps the change easy to check, and it matches what the sibling forms do. Only the directory changes here. The file name, class name, method names and argument lists stay exactly as they are. I'm not changing any branch logic either: the rename path still does nothing without a selected node, and the refresh still calls `Update_PluginData` when the dialog came from the class tree.

Edge cases:
- The DLL must actually sit in the application's folder. If a deployment keeps plugins in a subfolder, the load now fails. Those failures land in the existing Catch blocks and show a message instead of crashing, but that still needs checking against the installer layout.
- Under a test host or designer, `My.Application` may report a different directory.

Other forms need the same swap, so they agree on one location. The project should be searched for any `AppHost` directory lookups that remain. Once none are left, the `AppHost` accessors themselves probably need a look to see whether they are still used.

A test should pin down that every one of the five call sites passes the application directory combined with "SelectClassification.dll". The class name should stay "SelectClassification.F_Class" and the method names should stay unchanged. The tests should cover both refresh branches and the rename with and without a selected node.